The Copy Step and Paste Step toolbar buttons act on whichever step was last right-clicked, not the step selected in the tree. A user who selects a step and clicks Copy Step or Paste Step gets the wrong step. Both buttons should act on the selected step, and the context menu should keep working as it does now.

Today the toolbar handler for tbtnCopyStep and tbtnPasteStep just calls PerformClick on mnuCopyStep and mnuPasteStep. Those menu paths find their target with tvwsteps.GetNodeAt(mptMouse), the node under the last recorded mouse point. That is right for a context menu but wrong for the toolbar. mptMouse is probably left over from an earlier right-click, so the toolbar ends up copying or pasting relative to some unrelated step. I could move mptMouse onto the selected node's bounds before forwarding, but that breaks when the node is scrolled away or collapsed. Making the menu items use SelectedNode would break right-clicking a step that is not selected.

So I give CopyWorkflow an optional bUseSelectedNode that serializes tvwsteps.SelectedNode, and the toolbar calls it directly. The toolbar paste calls PasteWorkflow with enumPasteSingleStep and a matching third argument. That paste routine still needs the same option added and checked. Copy-all behaviour stays the same. A null SelectedNode also needs a look. The test should right-click one step, select another, copy from the toolbar, select a target, paste, and check that the selected step lands right after the target.